In the ground-tile drawing loop, the two local flags that decide whether a tile gets its extra edge detail have misleading names. The neighbour flag reads as "the adjacent tile is empty", yet for some view sides it is true when the neighbour is present. I want names that say what each flag actually means, so the rendering logic can be read and changed safely. Drawing must stay exactly the same.

Right now `detailed` is true when `system.type` is not 1, 3 or 7. `nextNull` comes from a switch on `viewSide`. For side 0 it is true when `i == 31` or the tile at `i + 1` is zero. For side 1 it is true only when `i != 0` and the tile at `i - 1` is non-zero. So the arms disagree on polarity, and "null" is wrong for at least one of them. `detailed` is also vague, because it names the result rather than the system-type condition it tests. Both flags are ANDed with a non-short-circuit `&` and passed to `TileDrawUtil.DrawAirOnGround`. I am renaming them to `systemLit` and `neighbourLit`: each one is a per-source condition for lighting the edge.

I could instead make the switch really mean "neighbour is empty" by flipping arms. That would change which tiles get the detail, or force matching inversions in every arm, and this change is only about readability. So it is a rename only: same expressions, same `&`, same call. The other switch arms still need a look to confirm `neighbourLit` fits them too. The surrounding comments about edge detail still read correctly. A test should show that rendered output is pixel-identical for every `viewSide` and for system types inside and outside {1, 3, 7}, including tiles at columns 0 and 31.